Inventories misbehave in three ways. The scroll content is sized before the inventory loads, and partial rows are dropped. With 4 columns and 10 slots, only 2 rows' height is given, so the last slots are cut off. The extra empty slots an expanding inventory adds are also left out of the height.

Inside a nested container, a stacked item (an "X" line) is either not recognised or throws off parsing, so the line after it is skipped.

Adding an item to an inventory that has never been saved fails instead of creating its first slot.

All three need to work.

Right now the setup routine clears the old slot objects and sets the content RectTransform's sizeDelta before it calls loadInventory(). The height is row height (cellSize.y plus spacing.y) times Mathf.Floor(size / columns). Columns is the floor of the viewport width over cellSize.x plus spacing.x. Two things are wrong. Floor drops any partial row, so 10 slots in 4 columns gives 2 rows and the last two slots fall outside the scrollable area. Also, size is read before loading, and the expansion branch in the load routine instantiates up to 12 - emptySlots new slots without ever counting them in size.

My fix is to call loadInventory() first, increment size for each expansion slot it creates, and only then compute the height, using Mathf.Ceil. When size divides evenly, Ceil gives the same result as Floor, so nothing that fits exactly changes. I should check that loadInventory sets size from the file before the expansion adds to it. Otherwise repeated inits would keep growing size. I could count the child transforms after loading instead, but keeping size in step with the slots the loader actually instantiates is simpler, and size is already the value other code reads.

The second problem is in the static loadItem(ref int i, ...). Its doc says that on return i points at the closing "}" and the caller's own i++ steps past it. The stackable "X" branch breaks that rule: it does its own i++ before returning. The caller then increments again and skips the next line. The nested-item loops, both the static one and the overload that builds GameObjects, also only branch into loadItem on lines starting with "{+". An "X" line inside a container therefore never becomes a sub-item. I will drop the extra increment so "X" follows the same rule as "{+". I will also let both nested loops accept "X" as a sub-item start, and fix the doc comment to say that i ends at the "X" line. Changing the caller instead would spread the special case across every loop, so it is cleaner to fix the one place that breaks the rule. Any other callers of loadItem that might depend on the old skip still need a look.

The third problem is in the routine that adds a serialized item into a named inventory. It builds a List<string> from loadInventoryData(name_), which probably returns null when no file exists yet. Passing null to the List constructor throws. I will fall back to an empty array so the new item's lines become the first slot. I will still need to look at whether the rest of that routine handles an empty list cleanly, for example where it searches for an empty slot to fill.

Edge cases. A size of zero gives zero height, which is fine. A viewport narrower than one cell makes columns zero, and Ceil doesn't change that. An "X" line as the very last line of a nested container must still leave i where the closing "}" check works. A non-expanding inventory gets no extra slots, so its size comes only from the file.

Tests should check several things. First, 10 slots in 4 columns give three rows of height. Second, an expanding inventory with 3 saved empty slots gets 9 more, all counted in the height. Third, a container holding an "X" stack line followed by a "{+" item loads both sub-items, and round-trips to the same saved lines. Fourth, adding an item to a never-saved inventory succeeds and writes it as the only slot. The existing backpack test, which expects saved lines "X1/3/10", "{+0", "}", "{+0", "}", is a good anchor, since it has an "X" line at the top level.